Points near the 0/2π seam of an arc's angle list are placed in the wrong segment, because the wrap-around neighbour angles come out wrong. Copying a fragment also crashes when it has no end point, and the copy loses its maximum X value. Wrap-around lookup and copying should both behave correctly.

When the current index has no left neighbour, the code takes the last angle in m_angleList as llmb. If 2π minus that angle is less than dif, it replaces llmb with 2π − llmb. That value is a distance, not an angle shifted below zero, so the following Math.Abs(point − llmb) compares the point against the wrong position. The right neighbour has the mirror problem: mrmb is the first angle, and when it is below dif the code sets it to exactly 2π, which throws away the angle itself. I am changing these to real unwrapping: llmb becomes llmb − 2π, a negative angle, and mrmb becomes mrmb + 2π, just past the full turn. The distances to the point then measure the actual arc across zero. A test should put angles just above 0 and just below 2π and check that a point crossing zero picks the nearest neighbour.

In the copy method, new Point3D(GetEndPoint) fails when GetEndPoint is null, so I guard it and keep null in that case. GetMaxX is never copied, so I add it next to GetMinY. The origin is still copied without a null check, and whether that can ever be null still needs a look. A copy test should cover a null end point and check that GetMaxX is kept.